The two helper methods in TextToolbarController that place and move a text view's input field both name their local InputField variable "Iinput". The name is unclear, looks like a typo, and reads awkwardly next to the rest of the class's naming. I want that local renamed to something that plainly says what it holds, in both methods. Behavior must not change: the field should be positioned and moved exactly as it is today. This is a readability cleanup so the positioning code is easier to follow and review.

PositionInputField takes a screen position and a TextView. It fetches the InputField from tv.associatedInputField and builds bottom-left and upper-right screen corners from the image rect's current width and height, so the top-left corner lands on pos. It then converts both corners to viewport space through UIUtils.uiCamera and writes them to anchorMin and anchorMax. UpdateInpuFieldPosition does the reverse first: it turns the current anchors back into screen points, adds the offset between pos and tv.inputFieldPosition to both corners, and writes them back as anchors. In both methods the local holding the component is called "Iinput". The name is unclear and does nothing to help a reader follow this anchor arithmetic.

I'll rename the local to inputField in both methods and update every use: the rect width and height reads, the anchor reads, and the anchor writes. The name describes the component type and role without prefixes. I considered caching image.rectTransform in its own local, since each method reaches through it several times. That would be a separate refactor, though, and would widen a change that should stay purely cosmetic. The method name UpdateInpuFieldPosition also looks misspelled. Its callers still need a look before it can be renamed, so I'm leaving it as it is.

This is a method-local rename, so nothing outside these two methods depends on it and no other file needs to change. I do need to check that "inputField" doesn't shadow a field or property with the same name on TextToolbarController. If one exists, C# would still compile, but readers would be confused about which one is meant. The GetComponent call, the corner math, the dif computation and the viewport conversions all stay as they are, so the placement behavior can't drift.

No new test is really needed. If existing tests cover placement, they should confirm that after positioning, the rect's anchors map back to a screen rect whose top-left is at pos and whose size is unchanged. They should also confirm that an update shifts both corners by the same offset. Those expectations hold before and after the rename, so a passing build plus unchanged results is sufficient.